The console's list of knowledge base categories that a user can write to actually includes every category the user can only read. Users then see categories offered where they lack write permission. The list should contain only categories the user has write access to.

Right now the loop over allCategoriesMapped computes a variable named canWrite, but it asks UserConditionalGroupClient.UserHasAccess for AccessLevel.Read on each KnowledgeBaseCategory. Any category the user can merely read therefore lands in result. The comment even admits that the name does not match the check. The fix is to request AccessLevel.Write instead and to rewrite the comment so it describes the write check. I am keeping the check inside the same per-category loop, still one sequential remote call per category. That cost stays as it is, and changing it is a separate concern. Categories without an Id are still skipped by the HasValue guard.

Callers that depend on this endpoint to offer every readable category would now see fewer entries. That probably needs a look in the callers. A test should mock UserHasAccess so it returns true for Read and false for Write on one category. It should then assert that this category is left out while a write-permitted one is included.